The notice popup leaks graphics handles. Each time it lays out a notice (the PC notice, the transfer notice with the file name, or the "notify all" notice), it creates a drawing surface to measure text and never releases it. The handles are freed only when the garbage collector gets to them, so a client that shows many notices in a long session can pile up GDI objects and start failing to draw. Each layout should release what it uses, and the notices should look and respond to clicks exactly as they do now.

In the notice form's layout code, text is measured with this.CreateGraphics() to decide how tall the bold-font rectangles need to be and how big the clickable box for NOTIFYALL_CLICKCONTENT is. In the transfer and "notify all" paths, the Graphics is created inline inside the MeasureString call and dropped at once. In the PC path, a local g already holds the Graphics through the if/else that sizes mNotifyPcRect3, but nothing disposes it. Each of these Graphics wraps a window device context, and dropping it leaves that context held until finalization. The notice form is shown over and over, so the handles pile up.

The plan is to keep one Graphics per layout method in a local. I measure with it and dispose it as soon as the measurement that sizes the rectangle is taken, before the remaining rectangles are laid out. I could switch to TextRenderer.MeasureText and avoid the Graphics entirely, but that measures with GDI instead of GDI+. The widths would differ, and that would move the wrap decision against Width - 40 and change the size of mNotifyAllRect2, which is the area where the hand cursor and clicks apply. Keeping a single Graphics for the form's whole life would hold a device context all that time, which is the problem I am fixing. A using block would be tidier, but a plain Dispose after the if/else keeps the existing branch structure unchanged. MeasureString on a valid font is unlikely to throw between create and dispose. The same cleanup is going into the main window's avatar paint, where a per-paint Font is now created once and disposed.

The locals named g live in separate methods, so I need to confirm that each declaration does not clash with another g in the same method. A test should pin that the rectangles come out the same as before: the transfer rectangle picks one line or two based on the measured file-name width, and mNotifyAllRect2 is the measured size plus one in each dimension. It should also check that laying out repeatedly still works.